In the control bubble grab check, the local that holds the grab radius is named radiusSqrd, but it holds 2.25 times the radius and is not squared. The name is misleading to anyone reading or changing the hit test. Please rename it to say what it holds, with no change to behaviour.

The touch hit test for each control bubble sets a local to BoundingShape.Radius times 2.25 and calls it radiusSqrd. Later it compares lenSqrd, the squared distance from the bubble position to input.TouchPosition, against radiusSqrd times radiusSqrd. The maths is right, since the comparison squares the value there, and the comment above already says so. But the name suggests the value is already squared, so someone might "fix" the multiplication and shrink the grab area. I'll call it grabRadius. Keeping the squaring at the comparison matches the comment and the LengthSquared call, and avoids a square root.

This is a rename only. The threshold stays grabRadius squared, with the <= test unchanged, so a touch exactly on the edge still grabs. The Selected reset and the Active skip come before the test as they do now. The pollution meter code has the same problem with its multiplier local, which is really a fill time, so I'm renaming it in the same pass. No behaviour changes, so there is nothing new to test. An existing grab test would still pass.